Several paths in this device code hide failures or leak memory from the BioStar SDK. Adding a duress card when the device already holds the maximum still goes ahead after the limit message is produced. Any exception while adding one is swallowed without a word. When an operator is dropped from the auth config, a failed write to the device goes unnoticed. User records read from devices, and paged user buffers, keep SDK-allocated card, finger and face objects that are never handed back. Callers need an honest error, and long-running services must not grow their memory.

In the duress card path, when `getDuressCardlist` succeeds and one more card would push the list past 1000, the code appends an `ErrorMessage` to `tmp` and then carries on building `BS2DuressCardList` and pushing it anyway. The caller gets a message saying the limit blocks the add while the add is still attempted. The outer `catch (Exception)` is empty, so a marshalling or SDK failure just returns whatever `tmp` holds. I want the limit case to return the error at once. I want the catch to capture the exception and add its message to `tmp` under an `addToDuressCardList exception:` prefix, so the method keeps returning a string.

For operators, the code lowers `authConfig.numOperators`, stores it back in `numOperators` and calls `BS2_SetAuthConfigExt`, but it never checks `err`. If the device rejects the call, the loop goes on as if the operator were gone. Returning a `BS2_SetAuthConfigExt error:` string on anything other than `BS_SDK_SUCCESS` makes this visible. The local count is already lowered before the check, so returning early keeps the caller from acting on a state that probably doesn't match the device. I still need to look at whether a later upload puts the operator list right again.

For memory, each `BS2UserFaceExBlob` read from the SDK carries `cardObjs`, `fingerObjs`, `faceObjs` and `faceExObjs` pointers that the SDK allocated. The two loops that walk `userBlobBufferr` read the card data out and then drop the blob. I'll add a small static helper that calls `BS2_ReleaseObject` on each non-zero pointer, and call it at the end of each user's pass in both loops, once its cards have been read. In the paged buffer cleanup, `faceObjs` is already released and zeroed, but `faceExObjs` is not. I'll release it there too, only when non-zero, and zero it afterwards so a second cleanup cannot free it twice. Releasing the blob objects the same way as `faceObjs` is simpler than adding a separate ownership scheme.

Tests should cover four things. Adding a duress card at the 1000 limit returns the error and never reaches the set call. A forced exception comes back as a message. A failing `BS2_SetAuthConfigExt` returns its error string. Repeated user reads and paged reads keep native memory steady and never release a zero pointer.